In the sector picker, cancelling does not undo anything. Each tick already updates SektorKodlar, and the calling filter form copies it back no matter how the dialog closed. Cancel should leave the previously chosen sectors exactly as they were. Only confirming should apply the new selection.

Right now CmdTamam_Click builds the semicolon-separated id string into SektorKodlar and closes the form. CmdIptal_Click only closes it. Every tick has already written to SektorKodlar, though. The caller opens the dialog with ShowDialog, ignores the result, then unconditionally copies objForm.SektorKodlar back and calls InitSektorler. So Cancel behaves like OK. I could snapshot the incoming value in the picker and restore it on Cancel. But that would also need handling for closing via the window's X button. The standard approach is to set DialogResult to OK in CmdTamam_Click and have the caller return early unless ShowDialog returns OK. That way any non-OK close is covered.

Two things have to change together: the picker's OK handler and the caller's open-sector handler. The doc comments on both buttons should describe the new contract. A test should pick a sector and confirm it. Then it should reopen the picker, tick another sector, press CmdIptal, and assert that the filter's members are unchanged.